The third level, the drag-and-drop picture level, has no coverage in the game tests, and its scene is probably not yet built for the test engine, so it cannot be opened there. I want tests that pin how it plays. Dropping the pieces in the right order fills in the picture step by step and ends on the win screen, from which space returns to the menu. In the mode that ignores order, each piece reveals its own part only once. A piece dropped beside the picture is not judged and goes back where it started.

Levels 1 and 2 are already exercised through OpenLevel, Run, Sprite and Sounds, but nothing builds a drag scene. So the scene setup comes first. I register a DragLevelDemo scene. It has a Picture tagged HitObject that carries a DragCheckScript, filled in as the Inspector would be: three sprites, collider offsets and sizes, OpenID 0 to 2, and three Part objects to reveal. A scaled canvas holds three pieces with a DragScript each. I still need to check that OpenLevel(3) resolves to this scene name. The component added to the win screen has an unclear name; I only need it there so the level finishes as the existing levels do.

The pieces start at y = -3 with x of -4, 0 and 4, and the canvas scaleFactor is 2. So the drag arguments are probably screen deltas halved onto the world. That means "drag Piece1 8 10" and "drag Piece3 -8 10" both land on the picture at (0, 2), while "drag Piece1 0 10" lands beside it.

The ordered test pins several things. The first drop gives the sprite Picture1 and a collider height of 3, and Piece1 is back at x = -4. An out-of-order piece leaves the sprite unchanged. The win screen appears only after the full 5 seconds, not at 4.5, and the Picture is gone by then. It also pins the exact sound sequence and that space loads MenuScene. The any-order test sets IgnoreOrder. It checks that a repeated Piece3 drop shows Part3 alone, that OpenID shrinks to {0, 1}, and that the sounds are Right then Wrong. The miss test expects no sound at all, OrderID still at 0, and the piece back at y = -3.